On a scatter plot drawn with symbols such as dots, error-bar overlays are placed at the wrong spot. Today each bar is attached to the edge of the point's rectangle, so it sits off the dot's centre. A symbol stands centred on its value, so its error bar should be centred on the symbol. Otherwise the reader sees the error range shifted away from the value it describes.

The error-bar attachment agent builds its join point in `_joinPoint` from the point's rectangle and the value's sign. When the bar is vertical it takes the rectangle edge on the value side, the top for a positive value. That fits bars, whose value end is an edge. A scatter symbol is different: it is drawn around its value, so its value is the rectangle's centre. The class doc even says "the center for symbols without size", but a dot has a size, so it falls into the edge branch and its bar ends up at the dot's top instead of its centre. I plan to check the point view first. If it is an `ISymbolCartesianPointView`, I return `rect.center` and skip the sign and direction logic entirely. Checking the view type is more reliable than checking the rectangle's size. I also update the doc comment to say that symbols stand centred on their value.

For the test, I paint a scatter plot with the 'dot' shape and a fixed error bar of 1.5 on three categories. I gather the transform of each group that holds the black error lines and compare it with a translation to each ellipse's cx/cy. This should pin down that every bar's transform lands exactly on its dot's centre. Bars on bar plots keep the edge behaviour.